When this component wakes up with any of its label or gauge references unassigned, it always builds a fresh child object. If a child with the expected name ("Name", "Level", "Favorite", "Gauge") already sits under it, that child is ignored and a duplicate is made. Awake should reuse an existing child by name and create one only when none exists. The same should hold for the other components that build children this way.

Today Awake keeps any serialized reference through the `??` checks. For each null field it calls the private `child<T>` helper, which makes a new GameObject, adds the component and reparents it with TownUtility.ChangeParent. It never looks at the existing children. So a prefab or test scene that has a "Level" child but no wired field gets a second "Level" with its own UILabel. The camera holder and the currency popups have their own copies of this helper; the popup's AddChild even parents with SetParent(transform, false). I'll move all of them to one shared ChildObjects.FindOrCreate that takes the field by ref. It should probably leave a field that is already assigned alone, look for a direct child with the given name, and create one only as a fallback. That lets every per-class helper go.

Edge cases: a child with the right name but without the component probably needs the component added, not a second child. The camera2d branch must still set orthographic. A test should pin three cases. Existing named children get reused with no duplicates. An empty object gets exactly four children. Pre-assigned fields are untouched.